The value-returning entry point of this procedure handles its last result, the Ok flag, like an in/out argument: it reads it from and writes it to aP30_Ok01, which this form should not use. It should give the flag back only as its return value, while the other outputs still reach the caller.

Today the entry point copies aP0 through aP30 into the AV fields, calls initialize() and executePrivate(), then copies the fields back into the aP arguments and returns AV22Ok01. The Ok flag is therefore handled twice: it is seeded from aP30_Ok01 and written back to it, and it is also returned. In this value-returning form the flag should be the return value only. Probably aP30_Ok01 is not even a parameter of this method, so the code cannot build as it stands. I will drop both copies of aP30_Ok01 and keep returning AV22Ok01. The other in/out copies, aP0 through aP29, stay exactly as they are.

One edge case: AV22Ok01 no longer starts from a caller-supplied value. Whatever initialize() leaves there holds unless executePrivate assigns it, so I need to confirm that every path in executePrivate sets the flag. The file also needs the GeneXus.Data namespace, which sibling procedures now import as well. A test should call this entry point and check two things: the returned Ok flag matches the one executePrivate sets, and outputs such as aP29_calvrDoc still reach the caller.